The level-flow tests fake the end of a mission. After a level exits, the test reaches into the mission-complete singleton and sets SequenceComplete = true itself. Nothing ever shows the mission-complete HUD element or plays its sequence. So the tests never check that finishing a mission actually shows "HUD_MissionComplete", that its sequence starts unfinished, or that the level exits only once the sequence has played. I want the mission-complete element to behave as a real HUD element in these tests: shown by the HUD manager, with the flag set by its own playback. That way the results path is tested end to end.

Today MakeGameScenes builds a plain HUDManager and adds a mission reminder by hand through HUDManager.AddHUDElement. It puts HUD_3DMissionComplete on a loose GameObject that acts as a MonoSingleton. In the win test and the squad-dead test, after the stage stats arrive, the test sets MonoSingleton<HUD_3DMissionComplete>.Instance.SequenceComplete = true by hand to let the exit go through. That hides whether the game would ever finish the sequence by itself. The element is never shown, so nothing would set the flag.

HUD_3DMissionComplete is turning into a HUD_TimelineController. Its Show resets SequenceComplete, and its Update sets the flag once it is showing and its TimelineController has no ActiveRange. Its Instance is now looked up through HUDManager.GetHUDElementComponent for "HUD_MissionComplete". HUDManager also now builds the "InGameCommon" and "InGameSpecific" groups on OnLevelLoadBegin. So the test scenes should look like what the game holds. That means a HUDManager_Crime whose hudMissionReminder and hudMissionComplete fields point at the element objects, and a mission-complete object that carries a TimelineController with a "Show" range. I'll add that range with the existing AddRange helper, from 0.0 to 1.0 seconds. Both element objects start inactive, as prefabs would. I'm assuming HUDManager_Crime registers these into the groups when the level loads. That is probably how it works, but I should confirm it before relying on it.

The timeline needs time to advance, and the game's first Core.Init normally creates the TimeManager. These tests never run that path, so MakeGameScenes calls TimeManager.Create() itself. Without it the Show range would probably never finish and the exit would hang.

I could keep the singleton and just set the flag in a different place. But that keeps the fake, and the singleton base is going away anyway. Calling HUDManager.AddHUDElement directly for the mission complete was another option. It would skip the group wiring that the real crime HUD manager does, which is the thing I want covered.

In the win test, after the mission-complete exit reason, I'll wait until HUDManager.isShowing("HUD_MissionComplete"). At that point I'll assert SequenceComplete is false, because Show has just reset it. Then the test waits for the stage stats, and RunUntilExitTurnsTheLevelOff has to succeed on its own. That shows the one-second sequence finished and released the exit. The squad-dead test just drops its manual flag set and relies on the same playback. In the test where the exit reason stays none, the check on the flag switches to HUD_3DMissionComplete.Instance and must stay false.

One edge case is a timeline with no active range at all. Update treats a missing timeline the same as a finished one, so an element without a TimelineController would complete at once. In these tests the range makes the wait real. The other edge case is reading Instance before the element is registered. The wait on isShowing comes first, so the lookup should find it.